The room shop's sidebar and sub-category buttons in the Stage code have no integer constants that line up with the button data enums on RoomSwitchButtonData. These are the main shop type and the furniture, sundries, decoration and theme sub-types. Code that works with plain int IDs for these buttons has to cast the enums by hand everywhere or hard-code numbers, and both can drift from the enum definitions. I want int constants for each shop main button and each sub-category button, grouped by category and always matching the enum values.

The Stage namespace already holds a container with nested types near the end of the file. For the shop buttons, though, the only source of truth is the set of enums on RoomSwitchButtonData: eShopMainType, eSubFurnitureType, eSubSundiesType, eSubDecorationType and eSubThemeType. Anything that stores or compares button IDs as ints, such as config entries, switch statements or serialized indices, has nothing named to refer to. It has to repeat the cast or write literals. That is where mismatches creep in.

I'll add five small static classes, one per category, beside the existing nested types. Each int const will be defined as a cast of the matching enum member, not as a literal. That way reordering or renumbering an enum flows through on its own, and the constants can never disagree with the enum. C# allows a const int initialised from an enum cast, so these stay usable in switch case labels. A static readonly field would not be. I'm choosing const over readonly for that reason. I also won't wrap things in helper methods, because callers mainly need compile-time labels.

The enums carry some awkward spellings: SUNDIES, RAG, and eSubSundiesType itself. I'll reference them exactly as spelled, since renaming enum members would ripple out further. The new constant names use clearer words where that helps, for example DECORATION_RUG and SUNDRIED_ELECTRIC for ELECTRONICS. Both decoration and theme have a WALL member. Keeping each category in its own class avoids a name clash, and it also keeps furniture and theme values apart even if their numbers overlap. I can't tell from here whether the sub-type enums share a numeric range, so callers must not mix categories. The grouping makes that hard to do by mistake.

Other files will probably need updating to use these constants in place of inline casts or magic numbers. I still need to look at where the shop UI picks buttons by int. A test should assert that each constant equals its enum cast, though that holds by construction. More usefully, it should check that a switch in the shop code built on these constants selects the right panel for each main and sub button.